In the updater's package-notes editor, when I edit the observations and then choose not to save, the edited text stays in the memo. The screen shows notes that were never written, and they look saved. Discarding should put the memo back to the notes as they were last loaded or saved. The same applies to the sibling editor with the same behaviour.

Today, the load path sets memoEdit_Observacoes.Text from sObservacoes and clears myObservacoes_Alteradas. The discard branch, the one taken when the user declines to save, only clears that flag and calls uscUpdater_Pacote_Item1.Marcar_Salvo(). Nothing puts the text back. So the memo keeps the unsaved edit while the form reports a clean state. A later save might then write text the user meant to throw away. The cause is that the control keeps no copy of the stored value. I could re-read the notes from their source on discard, but a stored string is simpler and avoids a round trip.

I'll keep a field with the stored text. It gets set after the load assigns the memo, so that a null becomes empty, and again after a successful save, where the flag is cleared. The discard branch copies the field back into the memo before clearing the flag. The order matters: if a change handler probably sets the flag again on text change, clearing it afterwards stops the restore from counting as an edit. The other editor needs the same three touches. A test should load some notes, edit them, decline the save, and check that the original text is back and the flag is false. A second case should save new text, edit again, discard, and expect the saved text.